The shared game context has to serve the boot sequence, which now runs setup and a queue of loading jobs on its own, and the code that runs on top of it. Today that code cannot reach everything through the context. There is no one way to ask whether the game is still starting or a level is loading. The level time, the camera and the player list are not available there. There is no place for the cursor art or for exceptions the game recovered from. Nothing keeps objects visible above fogged windows. Gameplay modes can only be appended, never placed at a given position. Each fresh start should also reset this state.

At present the context holds the event router, the entity engine, the descriptor manager, the level manager and the briefing manager, plus the registered gameplay modes. The boot manager is changing so that its start calls `GameContext.init(this)` itself, runs setup hooks, and then feeds loading jobs one per frame through the job processor, with `isLoading()` true until the queue drains. Callers need a single answer to "is anything loading?" The context is where they already look, so it should combine the boot manager's flag with `levelManager.isLoading()`. I still need to confirm that the level manager exposes that method, and `getLevelTime()`, with those names.

I want the cursor textures and the caught exceptions to be owned by small managers created in `init`, next to the other managers, so that every restart begins empty. I will do the same for the camera and the fog parent. The cache fields are set to null in `init` and the objects are created lazily on first use. That way a test run, which destroys all objects and calls start again, does not keep a dangling reference. Creating them eagerly in `init` would be the other option. But `init` runs before the data model and setup, and many runs never need a camera or fog, so lazy creation fits better.

For `attachToFog` I save the object's local position, reparent with world position not kept, and then restore the local position. The object keeps its offset inside the fog layer instead of being moved into world coordinates. The fog parent is an ordinary named BaseObject. The player accessors wrap `userProfile`. `getPlayerByInd` converts the profile's string into a `Str`. I should check that `getNumberOfPlayers` and `getPlayerByInd` exist on the profile as I call them.

The mode list gets an overload that takes an index and a selectable flag and inserts at that index. The old single-argument form becomes a call with the current count, so existing callers still append, and the `withTimer` handling stays the same. `List.Insert` throws when the index is greater than the count. Modes registered with gaps or out of order would therefore fail. Callers must register in ascending order, or at least never beyond the end. I also need to decide what the selectable flag actually affects. Storing it without using it would be misleading.

The test setup changes with this. It now creates the boot manager and calls `startGame()`, steps a frame so the loading jobs finish, and unloads the main menu. The frame loop no longer calls `GameContext.update`, because the boot manager's `Update` does that. Tests should check four things: `isLoading()` is true right after start and false once the jobs are done, the single-argument registration still appends in order, an indexed insert lands at its position, and `getCamera()` returns the same instance until the next `init`.